When the game server turns requests away because its request limit is exceeded, the game should act as it does with no connection. It should play offline, force offline mode and show the usual offline popup, without creating a player on the server and without logging errors. Today the test setup can only fake a missing connection, so this case goes untested and probably unhandled.

The fake Parse store in the tests only knows one failure, a plain `Offline` switch. That is enough for "no network", but a real server can also fail with a specific error code, and the request-limit error (155) is the one that matters here. To test it, the fake needs to return a chosen Parse error code. So I am replacing the boolean with an `Error` code. Zero means healthy, 100 stands for the old offline case (probably Parse's connection-failed code), and any other code, such as 155, can be returned as well. Every place that sets `Offline` changes to the new form, here and in the other test files. That covers the boot-offline helper, the connecting-without-a-connection test and the booster list test. The fake store and the offline-handling code in the game still need a look so that they treat 155 the same way as 100.

The new test should set the error from the persisted server file, writing `{"error": 155}` into `ParseServer.json`. That way a server state saved on disk drives the failure from the very first boot. After two seconds, it should assert that the `GenericTextPopup` shows the three `OFFLINE_` texts, that `Reachability.ForcedOfflineMode` is true, that no `_User` object exists and that `EngineLoop.Errors` is empty.